The NoVirtZone factory helpers CreateLyokoGuideApple and CreateNothing are still compiled into the regular build, although they should only exist in the DECOY configuration, like the neighbouring guarded blocks. The regular build should carry only the code it actually uses.

Right now both static helpers are compiled unconditionally. Each builds a NoVirtZone attached to the given transform and territory. CreateLyokoGuideApple leaves the game object inactive, and CreateNothing leaves it active. The block just before them already closes a DECOY guard, and impactNoVirt after them stays normal code. So these two are the odd ones out: regular-build surface that probably nothing in the regular build calls. Related classes get the same treatment in this pass, such as CarthageElement's fusion, Enable and Horizontal and DebugTeleport's DescendreVehiculeAlt11/12.

I'm wrapping each method in its own DECOY guard rather than deleting it. That follows the convention this file already uses and keeps the helpers available when the symbol is defined. Before doing it, I still need to search for callers of both factories. Any call outside a DECOY block would stop the regular build from compiling. Guarding each method separately keeps the blocks independent, so one can be re-enabled later without touching the other. impactNoVirt stays outside the guard. The real check is a compile, once without DECOY to confirm no references remain, and once with DECOY to confirm the helpers still build.